At the Big Two table (game 14), seated players' seats stay blank. After people sit down, no seat shows the player's head, name or chip count. Because the seat never receives that player's data, tapping a seated player's head cannot open a profile with his name and chips. The table also has no way to reach the game rules, even though a rules page exists. What is wanted: once players sit, each seat shows its occupant's head, name and chips. A rules button on the table should open the rules page, and the page's close button should close it.

Right now UIGame14Root's Awake only listens for CMD_ROOM_INTERACTIVE and the game sub-commands in HANDLED_SUBCMDS. It wires up the play, pass and chat buttons and nothing else. Nothing in the root reacts to a sit-down, so the entries in mGame14PlayerArray never get their member data. The seat has a name text, a coin text and a head button, but they stay empty. The profile opened from the head button would have nothing to show. That is the cause: the root never routes the room's sit-down message to the seats.

I'll register a receiver for CMD_ROOM_SITDOWN in Awake and unregister it in OnDestroy, matching the existing interactive handler so the two stay paired. The handler parses SC_CMD_ROOM_SITDOWN. It returns early if the data, its body or its memberlist is null. For each member it finds the seat whose selfSit equals member.chair and calls GetPlayerInfo(member, false). I match on selfSit rather than indexing the array by chair, because SetPlayerSit assigns seats separately and may not line up with array order. A nested loop over four seats costs nothing. A member whose chair matches no seat is simply skipped. The false argument matches how I expect a plain seat refresh to be passed, but that parameter's meaning still needs a look in the player class.

For rules I add a serialized mRuleBtn, listen to it in Awake, and have OpenRule open UIManager.S_GAME14_RULE non-exclusively, the same way the chat page opens. The prefab needs an mRuleBtn object assigned to the field. Closing should already be handled by the rule page's own btnClose, probably in UIBig2RulePage, so the root needs no close code.

Tests should pin both flows. First, after sitting at the Big Two table, the seat's playerName shows the account name. Tapping mHeadButton should put S_GAME14_PROFILE on top, showing the same name and the seat's chips, and those chips must not be "0". Second, tapping mRuleBtn should open S_GAME14_RULE with a UIBig2RulePage on it. Pressing btnClose should leave the rule page off the top and destroyed after a frame. The existing sit test also needs sitTableNum moved under sitPlate so it matches the prefab layout.